The order form under "a-nar_prod" has no test showing that F12 on the order-number field lists the entered unit's orders of the entered type and fills the field with the one the user picks. A regression there would reach users unnoticed. We want a test that pins this down. For unit 93 and type 55, the picker should list that unit's orders with the newest first. Choosing the second entry should put its number into the field, and the lookup should go through the stored procedure that loads orders by ID.

The test class already drives forms through MeniAktSite.MeniAkt and helpers like Napisi, and Sql.VoEkran runs an action while a second callback handles whatever frmMatic picker opens. I'll use the same pattern for the F12 lookup on txtBroj_nar: fill txtSifra_oe with 93 and txtSifra_nar with 55, focus the number field, and raise F12. Sending the key through OnKeyDown via reflection is the most direct way. I'd rather not go through SendKeys, which needs a real message loop and would probably make the test flaky.

In the picker callback I read lsvMatic as a NasLstEd and record ImeKup, Sifra_nar and Broj_nar for every row up to BrojNaRedici. I expect exactly "Kupuvac|55|2" then "Kupuvac|55|1". That checks the filter by unit and type, and the newest-first order, in one comparison. Then I move to row 2 on the NarID column and invoke JaviPrifateno, the same reflective call the other picker tests use to confirm a choice. Picking the second row is deliberate: if the code simply took the first row, or ignored the selection, the result would be 2 and the test would fail.

After the picker closes I read the field's text and expect "1". Poraki must stay empty so no error dialog sneaks by. I also assert the log contains "EXEC sp_PodigniNarackiSkrSoID @NarID=". That ties the pick to the load-by-ID path, so a result typed in by some other route can't pass. The test data probably needs unit 93 to have orders 93/55/1 and 93/55/2 for Kupuvac, and that still needs a check.